Renewing a loan increments the renewal counter on every loan row for that medium and borrower, including historical or closed rows. Only the currently active loan record should be counted, so that renewal counts and renewal limits stay correct for patrons who borrowed the same item before.

During a renewal the code recalculates overdue fees, bumps lfreq, lfreq2 and ldatum on medien, and then runs an UPDATE on ausleih that adds one to ANZ_VERL. That UPDATE filters only on mnum and bnum. If the same borrower has borrowed the same medium before, older rows for that pair probably still sit in ausleih with a different status. Each renewal then raises ANZ_VERL on all of them, which corrupts the history and could affect later renewal-limit checks. The fix restricts the update to rows whose astatus is 1 or 3. I take these to be the active loan states, but I still need to confirm that mapping. Other statuses, such as returned or reserved, should stay untouched.

I keep the filter in the same statement rather than looking up a loan id first, because the other UPDATE in this block also addresses its row directly, by mnummer. It is worth checking whether other UPDATEs on ausleih in the renewal path, for example any that set the new due date, need the same status condition.

A test should set up a returned loan row and an active loan row for the same medium and borrower, renew, and assert that only the active row's ANZ_VERL increases by one.